Sub-directories created in DNP (CMD native partition) images carry no back-references in their header sector. Bytes $20-$26 should hold, in order: the header's own track/sector, the parent directory's header track/sector, and the track, sector and byte offset of the sub-directory's entry in the parent directory. Without them, nested directories written by our tool don't follow the published CMD layout, and other software that walks up the tree from them fails.

Today MakeSubdirectory allocates a header sector at ht/hs and a first directory sector, and finds a parent directory slot at dt/ds with index de. It fills the link bytes, lets buildHeader write the name and ID, and writes the sector. Nothing lands at $20 onward. The function only receives the parent's directory sector, parentDirT/parentDirS, and that is not the parent's header. So I'm adding a parentHeader (Track, Sector) parameter. I want the caller to pass it rather than having this shared helper try to derive it.

I set the bytes after buildHeader runs, so a format-specific builder can't overwrite them. The offset byte is de * DirEntrySize + 2, which points at the entry's file-type byte and not at the start of the slot. Every caller needs to pass the new argument. The DNP writer probably passes the root header 1/1 or the enclosing sub-directory's header. Tests should check all seven bytes for a nested sub-directory, including the slot*32+2 offset, and for a sub-directory directly under the root.